The employees test that creates calculation parameters for a contract, closes the window and reopens it is flaky. Sometimes the reopened window shows the contract as it was before the save. The test should reliably verify the saved state instead of depending on timing.

Right now the test clicks the save button and waits until the markup contains "Η δημιουργία ολοκληρώθηκε". It then clicks the window's close action and calls OpenParametroi(). The success message probably appears before the save's reload of the contracts has finished. If the window is closed and reopened in that gap, it binds to the old contract, which has no ParametroiYpologismouMisthodosias yet, and the later assertions fail from time to time.

I'll keep the production code as it is and make the test wait on the real condition. I get the SymvaseisStateService from the SymvaseisMisthodosiasList component and wait until IsLoadingSymvaseis is false and the single contract in Symvaseis has parameters. Only then does the test close and reopen the window. A fixed delay or a second markup check would still race. The condition I wait on should use the same Wait timeout as the other assertions, and it assumes the test has exactly one contract, which is why it uses Single().